ImageMetadataReader's lookup that decides whether a file is an image is called IsKnownTag. That sounds like metadata tags, but it actually checks file extensions. Callers and tests read misleadingly, and the name should say what it checks. Behaviour must not change.

ImageMetadataReader keeps a static array named knownTags with "bmp", "gif", "ico", "jpg", "jpeg", "png", "tif", "tiff", "wdp" and "jxr". IsKnownTag(string tag) returns true when Array.IndexOf finds the string. The doc comment already says this is for extensions as the file list gives them: lower case, without the dot. The MetaPreview code passes panel.filetype to it. So "tag" is simply the wrong word, and someone reading the call next to MetaMP3Row1 could think EXIF tags are involved. I rename the method to IsImageExtension, the parameter to extension, and the array to imageExtensions. The lookup logic stays as it is, and I add no new normalisation, because the contract is the file list's form.

The call sites need to follow: the MetaPreview check and the test ExtensionTablesTakeTheTypeAsTheFileListGivesIt. Any other callers still need a look. The test should keep pinning the same contract under the new name: "jpg" is accepted and a junk string like "GET /" is rejected. It should sit alongside the document and audio checks, which already reject a dotted upper-case form such as ".DOCX".